The health (SGL) part of the application has no automated tests against the seeded MySQL test database, while the boarding (Pansiyon) lists already do. The screens that depend on it are the parameter definitions, bulk health entry, quick height and weight entry for a class, medicine tracking with its daily plan and reminders, the accident notice and the infirmary patient list. A broken query or a data-shape mismatch there goes unnoticed until someone opens the page. I want tests that exercise these data paths on real seed data, leave the database as they found it, and fail when results change.

This test class already runs the Pansiyon list queries against the seeded MySQL database. It uses shared helpers: Column pulls one column of a DataTable, and Sql runs cleanup statements with positional parameters. It also has constants such as Okul, DersYili, Ahmet, Elif, Yonetici and MatematikOgretmeni. Nothing touches the SGL data access classes. The natural home for SGL coverage is this same class, under a separate section, so it can reuse the fixture and the seed IDs. That needs using directives for CyteTra.SGL.Data and CyteTra.SGL.Entities, plus a few more constants: the institution (Kurum), class 9-A, the student Can, and the diagnosis, vaccine and allergy group IDs.

I'll write at least one test per page, and each test calls the DALs the way that page does. For the parameters page: the group list contains the diagnosis group, and a definition saved through TanimlarDAL is listed with ItemKey equal to its id plus "_0". A seeded definition shows its use count ("Baş ağrısı" ends in "_2"), and DeleteByGrupIDTanimID removes the new one. For bulk entry: insert a vaccine, an accident and a ticked allergy for two students, then read them back through the Find methods. The allergy read checks isChecked on the seeded health record. For quick height and weight: FindBySinifID returns each student's latest height, with an empty value for a student who has no measurement. InsertXML takes the grid's XML with the date written as the site formats it, "3/9/2026 10:15:00 AM". Reading it back should give 2026-03-09 10:15. Kilo is formatted with the invariant culture so the test machine's locale cannot affect the check.

Medicine tracking needs the most care. One test saves a plan and sets its times to 720 and 480 minutes. It checks that Saatler comes back sorted as "08:00, 12:00" and that the day plan lists both doses. A dose is marked as given by the maths teacher; the plan should then carry DurumID 1 and the teacher's name. After the plan is deleted the day is empty. A second test covers the weekday mask. With Monday as bit 0, today's bit is 1 << ((DayOfWeek + 6) % 7). Clearing that bit from GUN_HERGUN must leave today unplanned but tomorrow planned. This is the edge I worry about most, because Sunday is 0 in DayOfWeek and an off-by-one in the mapping would only show up on some days.

The reminder test pins down idempotency. bekleyenler at 785 minutes into today lists the teacher as a recipient. The first slotuUstlen returns true and a second identical call returns false. After that the teacher is no longer pending. The accident notice test reads one seeded record and joins name, class, accident and contact phone. The infirmary test checks student-only mode ordered by number, a filtered mode, and that FindforMaxKayitNo returns 3 as an int. The given-medicines test checks findVerilenIlaclar over a fixed period.

These tests share a live database, so every write is undone in a finally block. The deletes are keyed on the new id, or on a fixed date or definition id, so seeded rows are not touched. The deletes run in child-to-parent order (applications, then times, then plans) in case there are foreign keys. Tests that only read need no cleanup.

No production code has to change. All the expected values depend on the seed script, so I still need to confirm it contains every referenced row. That includes the 9-A measurements, the "Hepatit B" and "Düşme" definitions, the allergy "Fıstık alerjisi", the reminder plan 801/812, and the infirmary visits dated today.